Marking a book as processed in a vending order does not take the caller's owner into account. Any signed-in user can flag books in an order that belongs to another owner. The operation needs to be restricted to the current user's owner, the same way other order and station operations are being scoped.

WebVendingOrderBookProcessedSet takes only the book RFID and the order id. It forwards them to WebSafeKeeperOrderBookProcessedSet, because vending orders reuse the safekeeper "processed" flag. That safekeeper method is getting an owner argument, which is passed to the database function as p_owner_id. Once that happens, the vending wrapper no longer compiles unless it changes too. It also has to carry the owner so vending orders get the same scoping. I am keeping the delegation rather than writing a separate vending query, so both paths go through one database function and apply one owner check.

The new parameter is a nullable Guid, matching the other owner arguments. Callers of WebVendingOrderBookProcessedSet, probably a vending controller, still need a look so they pass UserContext.OwnerID, as the safekeeper controller does. A test should confirm that a mismatched owner leaves the book unprocessed and that the matching owner still marks it.